On some displays the custom title bar and its neighbouring controls scale inconsistently. Window button widths, the maximized-frame overhang, the top resize band and corner zones, the section tabs, the version label and the arrow heights each read the control's own DPI. When that reading is off, sizes drift or clickable areas stop matching what is drawn. All of them should scale from one reliable DPI value.

Every drawing and hit-testing path here takes its scale from DeviceDpi. The button layout uses DeviceDpi / 96f, and at 120 DPI each window button is 57 px wide. The maximized overhang passes DeviceDpi to GetSystemMetricsForDpi for indices 33 and 92. The resize band in WM_NCHITTEST is 6 * DeviceDpi / 96. The tab selector, version label and arrow control each repeat the same division. DeviceDpi belongs to each control and probably is not always up to date, for example before the handle exists or in a mode where WinForms does not forward per-monitor changes. If controls disagree, painting and hit testing can fall out of step.

I am routing every read through a single helper, Tema.Dpi(control), in the theme class that already holds the shared colours and fonts. I am not patching each site separately because the fix must stay the same everywhere. Each call site keeps its formula and only its source of DPI changes. The overhang still needs its fallback for systems without GetSystemMetricsForDpi. I still need to check for other DeviceDpi uses in files I have not touched. A test should open the window and confirm the title bar still holds its tab selector, logo, version label and three window buttons.